Several save/continue tests repeat the same block: reset the engine with saved data, restore the level from the auto-serialized state, then spawn the camera, player and scene start and run the engine. The repetition makes these tests noisy and easy to let drift apart. They should share one "continue the saved run" step.

Right now, at least two tests (the weapon one checking CurWeapon and RangeShotService, and the money one checking PlayerEquipPropsBehaviour.Money) build the continued run inline. Each calls EngineHost.Reset with the Resources path and the saved data, calls SceneManager.Instance.InitialFromAutoSerialize, runs 0.1f, spawns MainCamera, Player and SceneInitial, and then runs 0.5f. The only difference is what each does with the spawned player: one takes PlayerController, the other keeps the GameObject.

I'll move that sequence into a static helper in the shared test utilities, next to the existing Spawn-based player helper, and have it return the player GameObject. That way both callers keep their own GetComponent. Returning a component type instead would only suit one caller. The order of the calls and both run durations have to stay exactly as they are, because restoring must happen before anything is spawned. Other tests may repeat the same block and still need a look. The existing assertions should pass unchanged, and that check is enough.